When a cloud load through the GPGS manager fails, or returns null or empty data, the caller's callback is never invoked, so anything waiting on the load hangs. Every load should report an outcome, with a failed or empty load reported the same way as not being signed in.

Right now the LoadFromCloud handler ignores `ret` completely. If `strData` is a non-empty string, it is parsed and the callback gets 1 with the parsed node, or -2 with the raw string if parsing throws. If `strData` is null or empty, nothing is called. That silent path is the bug. A caller that waits on the callback probably never finishes, and a failed load that still carries some string could be parsed as though it had succeeded.

I'll require `ret == GpgsRetCode.SUCCESS` as well as non-empty data before parsing. Every other case goes to an else branch that calls `callback(-3, null)`. I'm reusing -3 because the comment says it already means "not signed in", and callers probably treat it as "no cloud data". Adding a new code would mean checking every caller. The -2 path for bad JSON stays as it is. A test should check four cases: success with valid JSON gives 1, success with malformed JSON gives -2, success with empty data gives -3, and a non-success ret with data gives -3 with no parse attempted.